Several methods in the game controller use placeholder local names: flag, flag2, cardController2, turnTakerController2 and cardSource2. Readers have to trace each variable back to learn what it holds, which makes the trigger-setup, damage-prevention, action-permission, keyword and game-over checks harder to review and maintain. Rename these locals so each name says what it means, for example whether a card can deal damage, whether an action may be performed, or whether a keyword is present. Behaviour must stay exactly the same. This is a readability cleanup that touches several controller files.

This file has a handful of locals whose names carry no meaning. In the second pass of trigger setup, the loops use cardController2 and turnTakerController2. They call AddLastTriggers on every card controller that has a flipped side or whose card is not flipped, and after that they call AddTriggers on each turn taker controller. The damage-prevention lookup holds the nullable answers from AskIfCardCanDealDamage in flag and flag2. It also builds cardSource2, which is the status effect's card source with the effect controller attached. The two CanPerformAction loops store their result in flag. The keyword check keeps the result of AskAllCardControllersInList in flag. The game-over gate uses flag to mean "this action is still allowed even though the game is over."

The numbered suffixes were probably added only to avoid clashing with earlier locals. In C#, a foreach variable is scoped to its own loop, and so is a local declared inside a loop body. So cardController and turnTakerController can be reused in the second-pass loops. The same holds for a single canDealDamage in both the card-controller loop and the status-effect loop. The clearer name does not clash with anything.

I'm choosing names that match each value's role: canDealDamage, canPerform, containsKeyword, allowedAfterGameOver and effectCardSource. I thought about inverting the nullable checks into positive helper properties, but that would change the structure. The point here is to rename without touching logic. So every comparison stays as it is. The "!= null && !x.Value" pattern stays, and so does the early return when returnOnFirst is set. The pretend-game-over condition keeps its exact shape: not a real game over, a pretend game over, and the action is either a PhaseChangeAction or marked EvenIfPretendGameOver.

The main edge case is shadowing. Before reusing cardController in the last-triggers loop, I need to confirm that no outer local in the same method already uses that name. The earlier loop with that name must have closed. The same check applies to turnTakerController, and to canDealDamage across the two sibling loops. If any outer declaration existed, the compiler would reject the rename. So a clean build is the real check. I also need to make sure each lambda parameter, such as cc and c, stays distinct from the new names.

Other files are getting the same cleanup. The power-usage matching in another controller has its own flag, which becomes matchesPower. ShowPreventDealingDamageMessage has a parameter named canDealDamage that actually holds the preventing CardSource, so it becomes preventingCardSource, and its summary text should name it. That rename also removes any confusion with the new boolean canDealDamage here. I still need to check whether any caller passes that argument by name, because those call sites would break. Other renames are sequenceAndDamageSourceSizeIsOver1, specialStrings2 and obj. All of these are local or parameter renames, so the public surface stays the same except for the parameter name.

Since nothing should change in behaviour, existing tests are the safety net. They should cover a status effect that prevents damage and confirm the returned card source carries the associated status effect controller. They should cover returnOnFirst stopping after the first preventer, keyword overrides winning over printed keywords, and actions being blocked after a real game over while phase changes still pass during a pretend one. If any of these already exist, the whole suite passing unchanged is enough.